The shop's date-based sorting options come out backwards. The option just before "by older", probably the newest-first one, lists the oldest products first, and "by older" lists the newest first. Both should order products by creation date the way their names say.

Both branches compare pProd1.CreationDate.Value to pProd2.CreationDate.Value, which sorts mLstProducts oldest first. That is wrong for the first branch, which is probably the newest-first option. The ByOlder branch then calls mLstProducts.Reverse(), which turns the oldest-first result into newest first, so it is backwards too. I'll swap the operands in both comparisons. That makes the first sort newest first, and ByOlder's descending sort followed by Reverse ends up oldest first. I could instead drop the Reverse and keep an ascending compare for ByOlder. I'm keeping the existing shape so the change stays as small as possible.

The existing comment still holds: because .Value is used, any product without a CreationDate makes the sort throw. I leave that as it is. List.Sort is not stable, so the order of products with equal dates isn't guaranteed either way. A test should use products with distinct dates and check that each option returns exactly the order its name promises.